The power supply rejection measurement gives no PSR or PSR+N reading from the device's output today. The readings should compare the AC signal the supply plays (its level and frequency) with what comes out at the output. PSR counts only the component at the supply's frequency, and PSR+N counts the whole output level, noise included. A test should pin both down.

Today a channel signal knows its own samples, level, fit, reference and second-reading data but nothing of the supply, so it cannot work out a PSR reading. The supply's AC level and frequency live in the PSR measurement's settings, not on the signal. I am giving the channel signal SupplyLevel and SupplyFrequency, both NaN by default. The PSR measurement overrides ReadingSignals and stamps Settings.AcLevel and Settings.Frequency onto each signal it gets from the base. The reading switch then gets two cases. Psr divides the supply level by the tone level that ToneFit.Levels finds at the supply frequency. PsrPlusN divides it by the whole output Level. Keeping the supply data on the signal keeps the existing reading path intact. Leaving it NaN for other measurements means a stray PSR reading comes out NaN, not a wrong number.

The test extends the existing signal-to-noise and dynamic-range test, which already builds a seeded noise array. A 1 mV tone at 1 kHz plus 0.5 mV-scaled noise should read 40 dB PSR against the supply's 0.1 V. PSR+N is the rms sum of tone and noise against 0.1 V. That pins down that the noise counts in PSR+N and is left out of PSR. The test probably relies on the measurement's default settings being 0.1 V at 1 kHz; that still needs a look.